The business objects server result pane no longer builds against the shared console libraries. The component, configurator, progress-form and server types it uses have been renamed, and the resource-type values it passes to ResourceHelper have changed. Neighbouring panes, such as the Documentation and JavaServer ones, have already moved to the new names. This pane needs the same update so it compiles again. Its toolbar and menu icons and its help topic must still load, and configure and unconfigure must still pick the configurator that matches the business objects version.

Today BusObjServerPanel is written against the old library surface. It imports BeldeLix.Console.ObdelixComponents and builds its parameter grid as an ObdelixComposant. Configure and Unconfigure declare an IObdelixConfigurator and get an IObdelixComponent from CObdelixComponentFactory.GetObdelixComponentFromType("BUSOBJ", true, _cfgConfig). They then show an ObdelixFrmProgress. The publication check compares return codes with ObdelixServer.CST_RESPONSE_OK and closes through IObdelixServer. The REST logon decrypts the password through the fully qualified BeldeLix.Console.Comm.Client.ObdelixServer.DecryptPasswd. Icons are fetched with ResourceTypes.GEN_RESOURCE and the help file with ResourceTypes.HELP_RESOURCE.

The other panes already import BeldeLix.Console.AdxComponents and ask ResourceHelper for ResourceTypes.ICON, replacing older values such as Image_Icon and IMAGE. So the shared API has moved to Adx-prefixed names and a smaller set of resource types, and this file still points at the old ones. The fix is a rename, not a behaviour change. The AdxComponents namespace replaces the old import, and each type and member maps to its Adx counterpart: AdxComposant, IAdxConfigurator, IAdxComponent, CAdxComponentFactory.GetAdxComponentFromType, AdxFrmProgress, AdxServer and IAdxServer. GEN_RESOURCE becomes ICON and HELP_RESOURCE becomes HELP.

I could add a using alias, or keep thin compatibility types under the old names, so this file stays almost untouched. The sibling panes were moved to the real names directly, though, and a shim would leave two vocabularies in the codebase. I'll follow them. I'll keep the designer field name obdelixComposant1 and change only its type. Renaming the field would touch InitializeComponent and every GetValue call for no functional gain.

A few details need care. Every resource fetched with GEN_RESOURCE here is a .ico file cast straight to Icon, so ICON is the right target and the casts stay. The help lookup still casts to HelpObject and passes BusObjCST.CST_HELP_CHM, so I need to confirm that HELP returns that type. DecryptPasswd will now be called unqualified as AdxServer.DecryptPasswd. I have to check that AdxServer resolves through this file's usings to the class that owns DecryptPasswd and CST_RESPONSE_OK. If it doesn't, I'll qualify it. The doc comments that mention the composant should follow the rename so the cref still resolves.

The logic around the names stays the same. The version test still selects BusObjConfiguratorV6 when comp.Version starts with "V16", "16" or "V6", and BusObjNewConfigurator otherwise. The progress form is still shown modally, and its trace is logged only when _traceHelper is not Config.GLOBALTRACE. The publish-file check, the IsFileExist and GetFile calls, and the final Close are unchanged apart from the type names. Other modules probably still reference the old names too, and they will need the same pass before the solution builds cleanly.

To test this, the project should first compile. Then opening the pane should show all four menu entries and toolbar buttons with their icons: configure, unconfigure, refresh and help. Help should open the CST_HELP_HTM_SERVER topic. Configure and unconfigure on a server whose version starts with "V6" should run BusObjConfiguratorV6, and on a version starting with none of "V16", "16" or "V6", BusObjNewConfigurator. A connection failure during the publication check should still show the errConnectEchec message.